When a user searches or filters on the room member page while offline, they get the "您已离线!" alert, and afterwards the owner and member lists stay hidden. The page looks empty until they leave it. After the alert, the normal owner and member view should be showing again.

Right now the method checks the connection with IMClientConnectionHelper.EnsureConnected on IMClient.Current. If that returns false, it shows the offline alert and returns at once. The old comment admits this return comes before anything is made visible again. So whatever the earlier part of the method hid stays hidden. That probably includes Owner, OwnerList, RoomMember and RoomMemberList, while SearchContactList and Contact_Label are probably left on screen. I should still check what the earlier code actually toggles.

I'll put back the default view inside the offline branch, before the alert. I'll show Owner, OwnerList, RoomMember and RoomMemberList, and hide SearchContactList and Contact_Label. I could move the hiding so it happens after the connection check instead. But the rest of the method probably relies on the current order, so restoring on the early return is the smaller change. I'll also update the comment to match. A test should check that when offline, those four controls are visible and the two search controls are hidden after the alert.